When loading dealers fails, for example because the permission check or the dealer request throws, the busy indicator never clears and later loads are not re-enabled. The screen stays stuck as busy. Whatever happens during the load, the busy state should always be released and loading allowed again.

The load method calls BusyManager.IncreaseRequest, then awaits CheckPermision.CheckPermisionAsync for location. Depending on the result, it either awaits CheckPermissionAsync or assigns Dealers from DataService.GetDealerAsync. Only after that does it call DecreaseRequest and set ShouldLoadData back to true. The comment above the method already says every path between the increase and the decrease has to reach the decrease. An exception from any of those three awaits skips both trailing statements. The busy counter stays raised and ShouldLoadData stays false, so the spinner hangs and the view probably never reloads.

I'm wrapping the permission branch and the dealer fetch in try, and moving the decrease and the flag reset into finally. That keeps the exception flowing to whatever handles it now. Catching it here would quietly swallow errors. A test should make GetDealerAsync throw, and separately make the permission check throw, and assert that the busy count goes back to its starting value and ShouldLoadData is true.